The poker evaluation code in TexHold_Core is full of bare numbers for card-domain sizes. It uses 15 for the rank-distribution array length, 4 for the number of suits, 2 and 14 for the lowest and highest rank, and 52, 5 and 7 for deck, hand and seven-card set sizes. These values are repeated across the seven-card evaluator and many other classes. That makes the code hard to read and easy to get out of step. Each of these sizes should be defined once and referred to by name everywhere, with evaluation results left exactly as they are.

In the seven-card evaluator, the init routine allocates m_rankDis, m_rankDis_s and m_rankDis_no as int[15] and m_suitDis as int[4]. ResetCalcVal zeroes m_rankDis with a loop to 15. The win-key calculation counts suits with a loop to 4, then walks ranks from 2 through 14 inclusive, both in the no-flush branch and when sorting the flush suit. The flush branch also resets m_rankDis_s and m_rankDis_no with a loop to 15. Each of these numbers encodes a fact about the card model: array slots indexed by rank, suit count, and minimum and maximum rank. The same facts appear separately in the five-card hand, the deck-index helper, the shuffle code and the simulators.

The right home for these facts is Poker_Card, because it already has cMinRank and GetDeckIdx computes from it. I'll add cRankCount, csCount, cMaxRank and cCardsInDeck there. Cards7 and Poker_Hand each get their own cCardCount, since the number of cards in a set belongs to that set type, not to a single card. I'm not computing the array length as cMaxRank + 1 inline at each site. A named cRankCount keeps the allocation and the reset loops consistent and says what the length is for. The rank loops stay inclusive, running from cMinRank to <= cMaxRank, so they keep their current meaning.

The main risk is changing behaviour by accident. cRankCount must be 15, not 13, because arrays are indexed directly by m_rank up to 14, and slots 0 and 1 stay unused. cMaxRank must be 14, csCount must be 4, and cCardsInDeck must be 52. The literal reset of m_suitDis[0..3] in ResetCalcVal can stay as it is for now. It matches csCount as long as that remains 4. The 16 and the exponent 7 in the Math_Games.pow key construction are part of the key encoding rather than card-domain sizes, so I'll leave them. The same applies to the check of 5 in a suit and the 13 in the shuffle code.

Beyond this file, the same substitution has to be made in the five-card hand (allocation, reset, Card2SuitAndRank, key loop, Copy2, ToString), GetDeckIdx, both shuffle routines, the Monte-Carlo and exhaustive simulators, and the seven-card enumeration loops. A test should check that the constants hold their expected values. It should also check that the win keys from Cards7 and Poker_Hand are unchanged for a fixed set of hands, including flushes and straights with an ace. It should confirm that GetDeckIdx still maps every card of a MakeOneDeck deck onto a distinct index from 0 to 51.